The discovery creation tests for the DAQmx system design plug-in still expect the C Series discovery service to create content for a CompactRIO module with model number 30857 (the NI 9775 catalog item). The plug-in is no longer meant to produce that, so the expectation is out of date. The tests also feed in resources with model numbers no catalog item matches (Dev4 with 1, Mod3 with 30880). The tests should describe only what the services are now meant to create: for the C Series service, exactly one item, the NI 9201 entry for Mod1.

Today the C Series test builds four ni-rio bags. Mod1, Mod2 and Mod3 connect over CompactRio and Mod4 over CompactDAQChassis. It runs CreateContentForResource on each and expects two creations: Mod1 as NI9201_72C5CatalogItem and Mod2 as NI9775_78A0CatalogItem. Mod2 is the case that is changing. Alongside this, a catalog test drops its check of CSeriesFpgaSdHelper. That suggests the NI 9775 path on CompactRIO is probably leaving the plug-in's scope, so this test can no longer require it. The DAQ system test similarly includes Dev4, a PCI bag whose model number of 1 matches nothing. Mod3, with 30880, also matches nothing.

I could keep Mod2 and Mod3 and assert they create nothing. That would tie the test to how unsupported model numbers are handled, though, and that is not what it is meant to cover. I'd rather remove them. Mod1 (supported, on CompactRio) and Mod4 (a supported model on the wrong bus type) still cover both sides of the service's filter. For the DAQ test I remove Dev4 and keep Dev1, Dev2 and Dev3. Those still cover a plain nisyscfg PCI device, one that already has the daqmx expert, and one without a bus type. The loops over names have to shrink to match.

With only one expected creation left, I replace the array comparison with Assert.Single on context.Created and compare it to the tuple of Mod1's resource, the NI 9201 catalog name and the alias "Mod1". This pins that the service creates exactly one item and that Mod4 is still skipped. I need to cast host.Resource("Mod1") to IDiscoveryResource so the tuple's type lines up for Assert.Equal. The DAQ test's assertions on Dev1 to Dev3 need a look to confirm none of them counted Dev4.